The client-side event editor does not open in the Visual Studio property grid for the grid's ClientSideEvents. Designers get a plain text box instead, because the editor's assembly reference names the wrong assembly. The rich editor should appear again, across all the web controls.

The ClientSideEventEditor constant in this class is an assembly-qualified type name, and the comment above it states the requirement: the name, version and public key token must match the design assembly exactly, or the property grid falls back to a text box. The string currently names the assembly "Midenix.WebUI.Design.v11.1". The type itself lives in the Infragistics.WebUI.Design namespace, and the version is 11.1.20111.2238 with token 7dd5c3163f2cd0cb. So the assembly part is probably the only piece that is wrong. I'll change just that part to "Infragistics.WebUI.Design.v11.1" and keep the version, culture and token as they are.

I'll keep the string form rather than switch to typeof. That keeps the design assembly out of the run-time dependencies. The same wrong prefix turns up in other controls and in the WebSpellChecker AssemblyRef constants, including designer and chart design references, so I'll fix those together. I also still need to search the rest of the project for any remaining "Midenix." references.

A useful test resolves each such string with Type.GetType against the deployed design assembly and checks that it returns non-null.